The MelneLin search form test does not really check the "new copy" item in a result row's context menu. The seed's sessions have all started already, so the menu never offers a copy. The test works around this by disabling the main form's countdown timer and clicking the item without opening the menu. The test should open the menu on a row that actually qualifies.

Today the test disables `countDownTimer` on the main form because the seed's sessions have already begun and the scheduler would otherwise ask about the copy. It then clicks `mnuNewCopyRealive` without opening `searchResultContextMenu`. A comment says the menu offers a copy only of a session that starts after the countdown, and the seed has none. So the menu's gating logic is never exercised. The cause is the seed data, not the form. The shared fixture that starts the Standin stub now rewrites the seed's `rl-1` start time to a day from now before launching it. That makes the first session one still to come.

With that in place, I drop the timer workaround and show `searchResultContextMenu` on `found` at `Point.Empty` before clicking the item. This needs `System.Drawing` for `Point`. I also reword the comment to say that the first row qualifies because Standin moves it to tomorrow. What the test should pin down is that the copy item is reached through the opened menu of a future session.